When a card's identity or address comes only partly through named objects, the fallback from the raw files fills in too little. On identity, a field that came back as an empty string is treated as present and never replaced. Several identity fields, such as issuing municipality, nobility, document type, special status, the third given-name initial and the photo hash, are never taken from the raw file at all. On address, the raw file is read as newline-separated text, but it really holds tagged records, so street, zip and municipality come out garbled or missing. Both fallbacks should fill every empty field correctly.

Today the identity fallback parses the raw identity EF with ParseIdentityEfMinimal and then merges it into the DTO with ??=. That covers only eleven fields, and it skips any field that named-object reading set to an empty string, since ??= only reacts to null. The address fallback decodes the whole EF as UTF-8, trims NULs, spaces and line breaks, splits on '\n', '\r' and '|', and assigns the first three pieces to street, zip and municipality when those are null.

The address problem is the real bug. The address file is a sequence of [tag][len][value] records, where tag 1 is street and number, tag 2 is zip and tag 3 is municipality. It is not lines of text. Decoding it as one string pulls the tag and length bytes into the text, and the split finds no line breaks in the expected places. The PC/SC test already writes the address file in this TLV shape, while the PKCS#11 raw-file test writes plain text with newlines. So the two paths disagree about the format, and only the text form was exercised on the raw-file path.

For the address I walk the records directly. I start at p = 0 and continue while a two-byte header fits (p + 2 <= ef.Length) and the declared value fits (p + 2 + ef[p + 1] <= ef.Length). Each step advances by 2 plus the length byte. Tags 1 to 3 go into a three-slot array, trimmed, and anything else is skipped. This handles several edge cases. A truncated final record ends the loop instead of reading past the end. Zero padding reads as tag 0 with length 0, so it is stepped over two bytes at a time and ignored. Unknown tags cost nothing, and if a tag repeats, the later record wins. The length is a single byte, the same way the test's Tlv helper writes it. I considered keeping the text heuristic as a second try, but the file is never text, so that would only hide parse failures.

For the merge on both sides, I want "missing" to mean null or empty. A small local helper, OrParsed, returns the parsed value when the current one is null or empty, and otherwise keeps the current value. If the parsed value is also null, it keeps what was there, so an empty string stays empty rather than turning into null. A whitespace-only value still counts as present, as before. The address assignments switch to string.IsNullOrEmpty checks in the same spirit. I also extend the identity merge to IssuingMunicipality, ThirdGivenNameInitial, Nobility, DocumentType, SpecialStatus and PhotoHashHex. The parsed result probably already carries those properties, but I need to confirm that ParseIdentityEfMinimal actually sets them. Otherwise they stay null and the merge does nothing for them. I'll also update the summary comment to describe the record layout.

Once the Split/Select code is gone, System.Linq may no longer be used in this file. That needs a look, although other code in the file may still rely on it.

On tests, both the PC/SC test and the PKCS#11 raw-file test should use one shared TLV AddressFile fixture, so the two paths are checked against the same real format. Each should still expect "Kerkstraat 12", "1000" and "Brussel" through AssertIdentityAndAddress. Further cases worth pinning down are a named-object field that comes back empty and is replaced by the raw value, a non-empty named-object value that is kept, and an address EF with trailing zero padding or a truncated last record that still yields the complete records before it.